Nothing in the test suite checks that paying an order with a VIP card gives the card's percentage discount and then credits points for the amount actually paid. Cashiers rely on both: the guest should pay the reduced price, and the card balance should grow afterwards. A regression in either part would go unnoticed until a guest complains. I want a test that runs the full pay screen flow with a real card: an order, the card applied, a cash payment and confirmation. It should check the discounted amount due, the message shown after paying, the invoice total and the new point balance.

The existing tests drive the order form through the `TestProgram` helpers. They create an order with `NewOrder`, click buttons, pick a payment with `Choose`, and answer dialogs with `TestProgram.Answer`. They read results back from the database with `Scalar`, and settings go through `Config`, which restores them afterwards. None of them touch VIP cards. So I need to set up a customer, a `vipcard` row with a 10 percent discount, a point setup row and a starting balance of 100 points in `vipcardpoint`. The card number gets a unique number built from the clock so reruns don't collide. I also set `VIPPointSetting` to "2". I think that selects the points mode this flow needs, but I still need to check what the values mean. The same goes for the expiretime of 1980-01-01 on the card: whether the code treats it as "no expiry" needs a look.

Discount and points are switched on through static flags on `VIPCardService` and persisted with `SaveAllPaySetting`. These flags outlive the test, so I save the old values, set both to true, and push an undo step that puts them back and saves again. After that I reload the VIP point and card caches and the order page, so the form sees the new data rather than what it cached before.

The awkward part is the card dialog. Clicking `bnUseVIPCard` opens a dialog for the card number, and its OK button opens a second dialog. If I click OK directly inside the answer callback, the second dialog blocks before the first answer returns. So I need a small helper that posts the click with `BeginInvoke`, letting the first answer return and the second handler take the next form. In that second dialog I set `TB_DisNum` to 0 and `txtInput` to 2. I intend this to leave only the card's percentage discount in effect, but I should confirm what each field means.

The test should pin down the following. An order of 20 shows 18.00 unpaid once the card is applied, and paying cash and confirming shows a message containing 118. The invoice rows with OpTag 1 for the order sum to 18. The card's point balance ends at 118, which is the old 100 plus the 18 actually paid, not the 20 before the discount. That last figure catches points being earned on the undiscounted price.